When a sale runs for a day or more, the lobby sale timer drops the hours and shows only the minutes. Also, if the offer is lengthened while the connection is down, the old timer still ends it early. The timer should show all remaining hours and honour the new end time.

The label builds its hours part from timeDiff.Hours. That is only the 0–23 part of the TimeSpan, so the check fails whenever the time left is a whole number of days plus some minutes. An offer with 48h 30m left shows just the minutes, and exactly 24h left shows an empty label. The value printed already comes from (int)timeDiff.TotalHours, so I only need the condition to test TotalHours >= 1. Then 48h 30m shows all 48 hours, and anything under an hour still shows minutes only.

The second bug is in the cleanup path. It calls StopCoroutine(coSaleTimer) on this view. coSaleTimer is probably started through STATE.coroutinator.mono (that still needs a check), and a coroutine can only be stopped on the MonoBehaviour that started it. So after a reconnect the stale timer keeps running and ends the offer at the old deadline. I'll stop it through STATE.coroutinator.mono instead. Tests should pin "48h 29m" for a 48.5h offer. They should also check that a lengthened offer survives past the old end: welcomeOfferDone stays false and the sale button stays visible and interactable.